On Android, the app is started with the Personal folder passed as both its data folder and its pictures folder. Pictures should live in the images folder under Personal, where ImageUtility keeps them, so that the app finds and shows saved pictures correctly.

Right now the launcher activity takes the path from FileAccessHelper.GetLocalStorageFolderPath and hands that same string to both constructor parameters of App. The second parameter is meant to be where pictures are kept. ImageUtility probably stores pictures in an "images" subfolder of Personal, so the app ends up looking for pictures in the wrong place. The fix is to pass System.IO.Path.Combine(documentsFolder, "images") as the second argument and leave the first as it is. This builds on the existing helper rather than adding a second helper call or hard-coding a full path. The header comment also needs updating, because it currently says Personal is passed for both paths.

One edge case still needs a look: whether the images folder is created before anything reads from it. That may already be handled by ImageUtility or App. I should also check whether other platform heads pass the same folder twice and need the same fix. A test should pin down that App gets the pictures path as Personal/images and that a saved image loads from that path.